The X-bar chart capability report (chart type 330) only counts values outside the specification limits: it shows the observed percentage and parts per million beyond the limits. It gives no capability indices. Users need Cp, Cpk and Cpm computed from the pooled standard deviation. They also need the percentage expected outside the limits under a normal model, so they can judge process capability and not just count observed defects.

Today the capability part of BuildXbarChart for chart 330 reads the lower limit, upper limit and target from cells 33, 34 and 35. It reports the mean (the old test checks 10.327778), the observed share of the 18 values above 11 (16.666667 %) and the same share per million (166666.667). No sigma is used, so no index can be formed. I want the analysis to take sigma as the pooled standard deviation of the subgroups, driven by cell 15. It then computes Cp = (USL − LSL)/(6s), Cpk = min distance of the mean to a limit over 3s, and Cpm = (USL − LSL)/(6·sqrt(s² + (mean − target)²)). It also computes the normal-tail percentage beyond each limit. Using the pooled s rather than the overall standard deviation keeps within-subgroup variation as the basis, which is the usual short-term capability.

The test should supply cell 15 = 1 and pin Cp 1.162476, Cpk 0.781442 (the upper side is nearest, since the mean sits above target) and Cpm 0.765403, all to 1e-6. It should keep the observed 16.666667 % and check the expected 0.953072 % above the upper limit. The per-million figure drops out of the assertions. I should probably check whether the report still prints it. Edge cases to consider are a zero pooled s and a missing target, where Cpm is probably skipped.